The SP-L900 settings dialog silently ignores a failed settings read on load, and the fields after the failing one keep their designer defaults with no warning. Load should report the read error in a message box, as saving already does. The UI tests need to check what Load shows, and expect no message when nothing goes wrong.

Today the test helper's Click finds the named Button, presses it, and uses a 100 ms Timer to catch and close whatever modal Form the click opens. Mono shows its message box as such a Form. Click then returns the box's text, or null if none appeared. The timer-and-capture logic is tied to PerformClick. Now the dialog's Load will call MessageBox.Show(exp.Message) when a read fails, so form.Show() in the tests can block on a modal box. That box needs the same capture. I don't want to copy the timer code. I'll move it into a general Message(Action) helper and make Click a thin wrapper that passes PerformClick. Open can then pass form.Show.

Open should assert Null on the message by default, so any load that starts failing unexpectedly shows up. When a loadError is given, it should assert that the message contains it. The unreachable-port test expects "can't be reached". I'm probably relying on that being part of the exception text, which I still need to check. Click's behaviour stays the same.